The code that loads settings from belmerix.ini uses the throwaway names tr1 and tw2 for its reader and writer. The numbered, abbreviated names say nothing about their role and clash with the Portuguese naming around them, so I want descriptive names, with behaviour left exactly as it is.

Right now the settings block builds the path to belmerix.ini next to the executable. If the file exists, it opens a StreamReader called tr1, reads the first line into caminhobanco and the second into matriculadentista, then closes it. If the file is missing, it opens an appending writer called tw2, writes the "\dados" folder path, and closes it. The names tr1 and tw2 are unclear: the digits suggest sibling variables that do not exist here, and they break from names like arquivo and caminhobanco. I'm renaming them to leitor and escritor and changing nothing else.

I'm not wrapping them in using blocks or restructuring the branch, even though that would tidy up closing on exceptions. Doing so would change behaviour, and this change is meant to be rename-only. Both are locals, so nothing outside this method should need editing, though a quick search for tr1 and tw2 elsewhere in the file is worth doing. A test only needs to confirm that both branches, reading an existing ini and creating a missing one, behave the same as before.